The tile-loading coroutines on the partial class completeStreaming check whether a tile is being loaded into the center slot by casting the CardinalDirection argument to int and comparing it with 0. This magic number hides what the check means. It also depends on Center staying the first enum member, and that coupling is invisible to anyone reading a loadQuad routine. Other files in the same partial class already spell the check differently. Every loadQuad_X_Y routine in this file should say plainly that it tests for the center direction, with no change in behaviour.

Every loadQuad routine in this file follows the same pattern. On entry it sets Base.script_StreamingHandler.loadingComplete_Center to false if the direction is the center. It then awaits its loadAsset calls in sequence. If the direction is the center again, it sets the flag back to true. Then it calls execute_OnQuadCompletelyLoaded with the tile's coordinates. Both center tests are written as (int) cd==0. They only work because Center presumably sits at value 0 in CardinalDirection. The routine states nothing that ties 0 to "center". A reader has to look up the enum to understand it, and reordering the enum would quietly break every tile.

The fix is to compare the enum value directly against CardinalDirection.Center. C# enums support == between values of the same type, so no cast is needed. The comparison then depends on the member's identity, not on its numeric position. Another file in this partial class uses a different spelling, casting both sides to int: (int)cd == (int)CardinalDirection.Center. That is correct but noisy. The simplest choice is to drop the casts everywhere and use the same form in every file, so one pattern can be searched for and trusted across the whole class.

I am also choosing not to pull the flag handling into a shared helper, even though the repetition suggests one. These methods are many near-identical coroutines differing only in their loadAsset calls and coordinates. A helper would mean restructuring every routine, and it would mix a readability fix with a behavioural refactor. Here I only replace the condition. The braces, the assignments, the ordering of flag and event, and the yield return true at the end all stay as they are.

The edge cases come from the existing semantics, which must not shift. An empty tile such as loadQuad_13_8 loads nothing but still lowers and then raises the flag and fires the event. That has to stay. If a coroutine is stopped partway through, the flag stays false because it was lowered before any loading. That is unchanged too, since only the predicate changes. Non-center directions must still leave the flag alone entirely. If Center really is 0, the new comparison is equivalent for every enum value, and that should be confirmed against the enum definition. Casting an out-of-range integer into CardinalDirection would behave the same under both forms.

The same pattern appears in the sibling files of this partial class, in both the (int)cd == 0 and the double-cast forms. Those need the same rewrite so the class ends up consistent. After editing, I should search the project for remaining casts of a CardinalDirection to int used in comparisons. That includes whatever dispatches these coroutines, which still needs a look to see whether it makes the same assumption.

A test should start each of a few representative tiles with CardinalDirection.Center and check three things. The flag must be false while loads are pending, true once the routine finishes, and set before execute_OnQuadCompletelyLoaded fires with the matching coordinates. Starting the same tiles with a non-center direction should leave a preset flag value untouched. An empty tile should still report completion.